The backup definition tile does not fill in its text. It should show the backup definition's file name, directory, title and short source description. Today these labels stay unset no matter which display mode is active, so users cannot tell the tiles apart.

SetDataDependingOnDisplayMode currently does nothing except switch the visibility of LastBackupTimeMarker and NextBackupTimeMarker based on lastBackupDisplayMode. Nothing in that path writes the FileName, DirectoryText, Title or Source text elements from BackupDefinitionModel, so the labels stay blank. Because this method already runs whenever the control refreshes for its display mode, it is the natural place to push the model's NiceFileName, DirectoryText, Title and ShortDescription into those elements. That keeps one refresh path. The alternative is separate bindings or a second setter, and I would rather not split the logic.

The model can be null, for example before a definition is assigned, so I guard the assignments and leave the labels untouched in that case. I still let the marker visibility logic run either way. A test should set a model and check that all four texts match its properties in both display modes. It should also confirm that a null model does not throw.